The order-update database methods carry a full ODBC connection string, server and login included, written directly in the code. Moving to another server or changing the login means editing and rebuilding the library. These settings should come from the host's configuration instead.

Both order-update methods here build `dbCon` from a literal ODBC string naming the SQL Server driver, the server, the Brims database, a user and a password. That string is passed straight to `OdbcConnection`. Other service files repeat the same pattern with their own literals. I will read each one through `ConfigurationManager.ConnectionStrings` by name, which needs `System.Configuration` in the usings. This is the standard .NET place for connection strings, and the host can change it without a rebuild.

This file logs in with a user that differs from the ones the other files use, so I'm giving it its own entry, `db_server_order`. The host's config must define that name. The project probably also needs a reference to the System.Configuration assembly, which I still need to check.

If the entry is missing, the indexer returns null. Reading `.ConnectionString` then throws before the `try` block, so the error never reaches `err_list`. A test should confirm both methods connect when the entry is present and pin down what happens when it is absent.